The small XML helper methods in the BowTieXP data namespace use a cryptic local variable name, `lel`, for the child element or node they work with. That makes these helpers harder to read and review. Rename the locals to names that say what they hold, with no change in behaviour.

SetChildText, AppendChildElement and GetChildText each keep the element they create or look up in a local called `lel`. GetChildElements also names its loop variable `lel`, though it holds an untyped node from `elem.ChildNodes` that is then cast with `as XmlElement`. Where `lel` came from is unclear. Next to `el` in the loop it is easy to misread. I'm renaming the element locals to `child`, since each is a child of `elem`, and the loop variable to `node`, since it is only a node until the cast succeeds. The cast into `el` stays as it is.

This is purely local renaming inside method bodies. The method signatures, the null check, the tag-name comparison and every returned value stay the same, so no caller needs to change. The compiler catches any missed reference. No new test is needed, though existing tests of these helpers should still pass unchanged.